Hashing a default instance of this CMR station/base-position value type throws, because stationName and code are null in a default value. Equals already copes with nulls. GetHashCode should accept a default or partly-null value without crashing, so these values work as dictionary keys and in hash sets.

Right now GetHashCode calls GetHashCode directly on stationName and code, then XORs those results with the hashes of basePositionMode and basePositionPoint. A default value of the struct has both references null, so hashing it throws a NullReferenceException. The doc comment even admits this: it says that, unlike Equals, hashing requires non-null fields. Equals compares the fields with ==, so two default values compare equal yet cannot be hashed. That breaks the equality/hash contract for any collection that hashes keys.

I'll guard each reference field with a null-conditional call and use 0 when it is null. The combining scheme and the other two fields stay the same. Equal values still give equal hashes, because a null field always contributes 0. I'll also rewrite the comment to say hashing accepts nulls just like Equals. A test should hash default(T) without throwing. It should also check that two default instances give the same hash, and that a value with only one null field hashes without error.